Cameras whose schedule is set to event recording in the scheduler dialog come back as continuous recording once the schedule is loaded from the database. Both schedule-loading paths need to read the primary record mode the same way the scheduler dialog saved it: 1 means event mode and 0 means continuous. Otherwise scheduled event recording silently turns into continuous recording and fills storage.

Both places that build a RecScheduler from a section row read SCH_PMY_REC_MODE as a short. They compare it with (short)DeviceInfo.DeviceRecordMode.EventMode and fall back to ContinuousMode for anything else. frmScheduler writes 1 for event and 0 for continuous, so that comparison only works if the enum member happens to equal 1. It probably does not, and a device-level record-mode enum is the wrong reference for a schedule column anyway. I will compare against 1, the value the dialog actually writes, and not pick a different enum member or change what the dialog stores. Changing the stored encoding would break rows that are already saved.

The fallback stays as it is. Any value other than 1, including 0 and unknown ones, maps to ContinuousMode, so the primary mode can never become Disable. I will update the comment to describe the stored encoding. Both load sites need the same edit, or one path will still misread the mode. A test should check that a primary EventMode schedule makes the scanner fire EventMode at the window's begin and the secondary Disable at its end. Ideally a row holding 1 should also load as EventMode.